The helper methods on ColumnEditorBinder have names that are hard to read, and the same behaviour goes by different names in different forms. Making a set of check edits behave as one radio group is called GroupCheckedEditsRadio in the points placement form and BindCheckEdits in the location-area form. Attaching another editor's tooltip to a label or related control is called SetupToolTip, which does not say that the tooltip is borrowed. Each helper should have one name that says what it does, used the same way in every form, while the forms behave exactly as they do today.

In this points placement form, the constructor calls ColumnEditorBinder.GroupCheckedEditsRadio(checkEdits, null). As the comment says, this keeps at most one of the two placement check edits checked, and the grid option is then checked as the starting choice. After that, five groups of BaseControl arrays each go through QueryHelpers.ForEach with ColumnEditorBinder.SetupToolTip. Each call passes the toolTipController and one source editor: FamilyTypeComboBoxEdit, which also gets RevitFamilyHelper.PointFamilyName, or StartingPointNumberTextEdit, LayerTextEdit, DescriptionTextEdit or OffsetValueTextEdit. So the labels around each editor show that editor's tooltip.

The problem is the names, not the behaviour. The location-area form calls the same exclusive-check idea BindCheckEdits, and "SetupToolTip" does not tell the reader that the tooltip comes from another control. I am going with SetExclusiveCheck for the radio grouping and ShareToolTip for the tooltip helper. SetExclusiveCheck states the outcome, one checked at a time, instead of suggesting a visual radio control. ShareToolTip makes it clear that the source editor's text is reused. I prefer a plain rename across the call sites. Keeping the old names as wrappers beside the new ones would leave two ways to say the same thing, and that is the situation I am trying to end.

Every call keeps its current arguments: the null second argument to the exclusive-check call here, CheckEditHolder.CheckEdit in the location-area form, and the optional family-name argument on the family-type tooltip. The order also stays the same: the exclusive grouping is set up before SetCheckedAndUpdateAppearance(GridPointCheckEdit). That order probably matters, because the grouping should be in place before a default is checked.

Other forms need the same treatment. The location-area form swaps BindCheckEdits for SetExclusiveCheck, and its views-template lookup now goes through PopulateBooleanLookUp. A related points form moves from ToDescription to GetDescription, and its using list gains alleBex.Core.Revit.Utility.Extensions. I still need to search for any remaining callers of the old names. Tests should check that only one of the placement check edits can be checked at a time, that grid starts checked, and that each label shows the tooltip of its paired editor, including the point family name on the family-type controls.